On the product quantity query screen, the two print buttons open the wrong Crystal Reports layouts. The stocktaking sheet (titled "…总仓库盘点表") comes out in the plain stock-report layout, and the stock report ("…商品库存报表") comes out in the check layout. Each print should use its own layout so warehouse staff get a usable count sheet and a proper inventory listing. The fallback lookup two directories up should keep working.

In the toolbar handler, each of the two print branches finds its .rpt file in the same way. It checks "CrystalReport/" under the current directory first, then "../../CrystalReport/", and otherwise goes to the else branch. The first branch, the one that builds the stocktaking sheet, looks for crtProductQuantityQuery.rpt. The second, the stock report, looks for crtProductQuantityQueryCheck.rpt. The file names are simply crossed, so each report header ends up in the other one's layout. The fix is to swap the file names in both branches, in the existing-file check and in the assignment, at both path levels. The fallback order and the else handling stay as they are. I could instead swap which toolbar button calls which branch. But the report header text and the data setup in each branch already match their purpose, so only the file names are wrong.

Each name appears four times per branch, and a partial swap would let the File.Exists check and the assigned path disagree. I need to keep every pair consistent. The test for the query form should open both toolbar buttons, 6 and 7. It should assert that ReportDocument.FileName is "CrystalReport/crtProductQuantityQueryCheck.rpt" for the stocktaking header and "CrystalReport/crtProductQuantityQuery.rpt" for the stock report, alongside the ReportHeader values it already checks. Other forms that print these layouts probably deserve a look for the same mix-up.